Showing and hiding UI objects goes through the Utility helpers under several names. This file uses SetState. Other scripts use SetActive or SetGameObjectActive for what appears to be the same operation. Anyone reading the level button code has to work out whether these names behave differently, and new code keeps copying whichever name it sees first. The project is settling on a single visibility helper name across all scripts. The level button's ranking labels, score label, level number label and stars should use it too, with exactly the same show/hide behaviour as today.

In this class, every visibility toggle calls Utility.SetState(gameObject, flag, true). That covers the ranking block, where amongBestLabel, rankLabel, rankAllLabel and rankDivider are shown only when hasRankingData holds, meaning totalCount > 0 and rank > 0. It also covers the method that toggles the level number label, the rank labels, the score label, and the six star outline and value objects. The stars are only ever touched when state is false. Other scripts reach the same kind of toggle through SetActive and SetGameObjectActive, and those call sites are moving to Utility.SetVisible. This file is one of the holdouts.

The fix is a straight rename at each call site to Utility.SetVisible, keeping the same arguments. The third argument stays true everywhere here, so any recursion or child handling that SetState did should carry over. I still need to check that SetVisible's three-argument overload really has the same meaning for that flag as SetState. In the other scripts the calls simply change name and keep their arguments, which suggests it does. I could instead keep SetState as an alias to avoid touching this file. That would leave two names for one thing, which is the confusion I'm trying to remove.

The edge cases stay as they are. The null check on levelNumberLabel is kept. The other labels and stars are still dereferenced without a guard, as the existing comment warns, so a missing object from Init still throws. The "stars only hidden here" rule is unchanged because the if (!state) guard stays. Once every caller has moved, SetState probably becomes unused. Whether to remove it from Utility depends on a project-wide search, since other files also change in ways I haven't traced.

A test should fix the observable behaviour. With totalCount zero or rank zero, the four ranking objects end up inactive; with both positive, they are active. Calling the toggle method with false hides the labels and all six star objects. Calling it with true shows the labels and leaves the stars in whatever state they were in.